In the Protel schematic style command that builds a symbol out of several paths, some line segments do not take the chosen line color. The lower horizontal strokes stay in a default color while the rest follows the setting, so the symbol looks inconsistent. Every stroke should render in the requested color.

The symbol is built from several PathData objects (pd1 through pd4 and probably more), each holding points scaled by size / 10. The paths at negative y, pd2 with its points at -20 and pd4 with its points at -10, never get a LineColor. They therefore fall back to whatever default PathData uses. The matching positive-y paths pd1 and pd3 probably already get lineColor assigned outside the part I'm editing, so only the mirrored half comes out wrong. The fix is to set pd2.LineColor and pd4.LineColor to lineColor the same way the other paths do.

I'll keep to the existing per-path assignment. Restructuring into a loop or a helper isn't needed for a two-line omission. I still need to check that pd1 and pd3, and any later paths in this method, really do set LineColor, and whether other style commands have the same gap. A test should build the symbol with a non-default color and assert that every generated path carries it.